Code across the project still declares and creates context menus as VelmeTro.GUI.LMSContextMenu. The context menu type in VelmeTro.GUI is now RALVONOContextMenu, so the old references need updating for the modules, forms, viewer and wizard code to keep building.

In this module's InitializeComponent, two locals, lmsContextMenu2 and lmsContextMenu10, are declared as VelmeTro.GUI.LMSContextMenu and set to null. They only need the new type name, RALVONOContextMenu. The variable names can keep their "lms" prefix, because renaming them would just add noise to designer-generated code. The same change is needed elsewhere. The viewer's CustomContextMenu property and its backing field create the menu lazily, so both the declaration and the new call have to change. The forms need their field declarations and constructions updated. In the FRAP wizard, the property assignment LMSContextMenu keeps its property name, but the cast now uses the new type.

I am not adding an alias or a subclass under the old name. New controls such as LMSMultipleRangeBar already use RALVONOContextMenu, so one consistent type is cleaner. The test is that the solution compiles. Any remaining references to LMSContextMenu probably still need a search, since this does not cover every file.